Several of our gameplay and menu scripts carry needless noise that makes them harder to read and review. Examples include reaching the owning GameObject through `this.transform.gameObject`, allocating arrays or objects that are overwritten straight away, keeping local aliases of parameters, repeating casts to types a value already has, and comparing booleans against a `true` flag. I want these scripts tidied so the intent of each line is plain, especially the freeze/bonus snowflake scheduling logic. Gameplay, audio, loading and timing behaviour must stay exactly as it is today. This is a readability pass, not a functional change.

In the countdown component, `Start` fetches the `AudioRandom` component through `this.transform.gameObject`, which is a roundabout way of saying `gameObject`. The scheduling block in `Update` declares `audioToStartTimeCopy` as a new `UnityScript.Lang.Array`. The very next statement then overwrites it with the result of `checkSpaceForEvent(audioToStartTime)`, so that first allocation is never used. The name "copy" also suggests a duplicate of the audio start times. In fact it holds candidate event times taken from the gaps between clips. One of them may be removed to become `snowFlakeBonus`, and the rest becomes `eventToStartTime`. I'll declare it once, at the point of the call, and name it `eventTimes` so the name matches what it holds.

Inside `checkSpaceForEvent`, the parameter `audioArray` is copied into a local `audioToStartTime` that only aliases it. That local also shadows the name of the field the caller passes in, so a reader can easily think the method works on the field rather than its argument. I'll use `audioArray` directly throughout. The stores into `beforeAudio` and `nextAudio` cast values that are already `int`, so those casts go. In the filtering loop, `goodEventSpace[newPointer]` gets a fresh `EventRandomStart` and is then immediately given `eventStatus[i]`. The allocation is dead, so I'll drop it and keep the plain assignment.

I'm choosing to edit in place rather than restructure, for example by switching to typed generic lists or rewriting the gap search. The brief is readability with identical behaviour. A structural rewrite would touch indexing that is subtle here. Slot 0 of `eventStatus` is never filled and gaps are stored from index 1. The `> 140` filter starts from 1 for the same reason. Changing that shape risks shifting which times count as valid, so I'll leave the indexing and the threshold alone.

I need to confirm that nothing observable changes. `gameObject` and `this.transform.gameObject` refer to the same object. Removing the alias passes the same array reference as before, and the method reads `audioArray` only by index and length. For the empty-result case, `eventTimes.length == 0` still clears `b_isBonusInGame` before any `Random.Range` call. The `RemoveAt` still acts on the returned array, which is probably the freshly built `resultArrayList` rather than the caller's `audioToStartTime`. I should check the return statement to be sure the caller's data isn't mutated, but that part is unchanged either way.

The same pass applies elsewhere. The button scripts (`StartButton`, `SkipButton`, `PlayButton`, `WinButton`, `PlayerSetting`) add their `AudioSource` through `this.transform.gameObject` and should use `gameObject`. `PlayButton.Play` casts `file` to `System.Object` when it already is one. In `Loading.Update`, a `check` flag equal to `true` exists only to be compared against, which I can replace with plain boolean tests. It also has a temporary just to call `Destroy`. `.gameObject` is called on values that already appear to be GameObjects, which I'll confirm against the field types on the AR script before simplifying. Once confirmed, the `ARCamera` local can be reused instead of re-reading `ARGameObjectScript.ARCamera`.

To pin down behaviour, a test should feed `checkSpaceForEvent` known sorted start times and assert which gaps survive. The assertions should cover a gap of exactly 140, which is excluded, and one just above, which is kept. It should also cover the degenerate inputs of zero or one start time. With `Random` seeded, it should confirm that the bonus time chosen and the remaining `eventToStartTime` contents match what the current code produces.